The new ST game flow needs to load a chart's notes and song latency into its own play data object, and sometimes from a folder other than the usual ServerDatabase location. Today the JSON parser can only read a Score's chart file from the default cached or streaming ServerDatabase path. It also always writes the result into DataManager's global playData. Without this, the ST game screen cannot prepare a playable chart. The legacy entry point that takes a Score must keep working exactly as it does now.

Right now AddNotesListWithScore(Score) does everything in one go. It builds the cached path under persistentDataPath/ServerDatabase and the streaming path under streamingAssetsPath/ServerDatabase. It falls back from the cache to legacy loading, or to a WWW read, and then decodes the text. It parses the notes and latency straight into DataManager.GetInstance().playData. It returns false when the file is missing or when the WWW text is empty. Both the destination and the source location are fixed, so an STPlayData with an STScore has no way in.

I don't want to duplicate the whole read-and-decode block for ST, so I'll pull it into a private ReadScoreText(filename, folderPath). It returns the decoded text, or null where the old code returned false. Then both public entry points get short. The legacy one passes an empty folderPath and writes into DataManager's playData. The new overload takes an STPlayData, an STScore and a folderPath and writes into the given play data. Both still call ParseScoreData and ParseSongLatency on the text. I considered making the destination a parameter of one method, but Score and STScore are probably separate types, so an overload that takes the play data explicitly is simpler.

For folderPath, an empty or null value keeps the ServerDatabase paths. A non-empty value replaces both the cached and the streaming path with folderPath + filename. That is a plain concatenation, so callers have to supply the trailing separator; the doc comment should hint at this. Because both paths become the same, the cache-exists check and the fallback branches all end up looking at that one file. A missing custom file then logs and returns null, and the caller gets false. I need to make sure every early exit inside the extracted body returns null rather than false, since the return type changes to string.

Tests should check that the legacy overload still fills DataManager's playData from the default path. They should check that the ST overload fills the passed STPlayData and leaves DataManager's data alone. A custom folderPath should be used, and a missing file should give false without touching either play data.